The tagging code no longer builds. Its `ToHashSet` calls are ambiguous, probably because both the framework's LINQ and MoreLinq now offer that extension. Joining a single first tag with the tags that overlap it also fails to compile. The code must build again without changing how nested and overlapping tags are removed.

In the nested/overlap cleanup, `nestedTags.ToHashSet()` feeds `GetContinuousTagGroupContainerWithoutNestedTags`. The extension probably resolves to two candidates now, `Enumerable.ToHashSet` and `MoreEnumerable.ToHashSet`, so the compiler rejects the call. I call `MoreEnumerable.ToHashSet` explicitly. That keeps the implementation the code was probably written against and avoids reworking `using` directives. The same ambiguity hits other tagging files, so I fix those call sites the same way. In `GetOverlappingTags`, `firstTag.Concat(overlappingTagsInFirstTag)` treats a single tag as the head of a sequence. That only worked through an extension taking a lone element, and it probably no longer applies.

Wrapping `firstTag` in a one-element array keeps it first, followed by the overlapping tags in their current order. This matters because the longest-text selection runs over that list. Existing tests for the removal pass should still pass unchanged. It is worth pinning two things: a nested tag is never chosen as the longest, and among overlapping tags only the one with the longest bookmarked text remains.